The builder methods behind the button, segment and toggle-switch themes have generic or numbered names. Examples are BuildButtonTheme, BuildButtonTheme2, BuildTemplate and Build_13. From a resource key it is hard to tell which method builds which theme or template. The methods should be named after the control variant they build.

In this file, ButtonTemplateClosure.BuildButtonTheme builds the ControlTheme that is registered under "PrimaryButtonStyle". Its template content is a deferred factory that points at BuildTemplate through a managed function pointer. A second method, BuildButtonTheme2, serves "SecondaryButtonStyle" and uses BuildButtonTemplate. Next to each other, BuildTemplate and BuildButtonTemplate say nothing about which button each one belongs to. That is the problem. I'll rename the methods here to BuildPrimaryButtonTheme and BuildPrimaryButtonTemplate so they pair up with the secondary, segment and toggle-switch builders, which get the same treatment.

This is a rename only, so behaviour must not change. The function-pointer expression &BuildPrimaryButtonTemplate has to match the renamed static method's signature, which takes an IServiceProvider and returns object. Otherwise it won't compile. Every caller also needs updating: the AddDeferredBuilder registrations, plus any comments that name the old methods. I should grep for leftover references to the old names. There is no new logic to test. A good check is that each resource key still resolves to a theme and that applying it produces the expected template parts.